A few local variables in this workshop character/kettle code use snake_case names (hits_count, out_rest, local_stream), while everything around them in C# uses camelCase. Two of them also describe their meaning poorly: out_rest is really the kettle's resting pose on the burner, and local_stream is the stream's transform used as a coordinate space. Rename these locals so they match the file's naming style and say what they hold, with no change in behaviour. This makes the code easier to read and keeps style checks quiet.

Three locals break the convention. The first is the count returned by Physics.SphereCastNonAlloc in the ground probe, which then bounds the loop over the hits buffer. The second is the Pose built from burnerRest.position and stationRotation, which feeds Blend when the kettle was out. The third is stream.transform in TraceStream, used twice through InverseTransformPoint. Every other local nearby (world, surface, carried, start, target, axis) is camelCase, so these three stand out.

For names I choose hitCount, which follows the usual NonAlloc idiom. For the pose I choose onBurner, because it is where the kettle ends up and the comment below it talks about placing the kettle on the burner. For the transform I choose streamSpace, because the comment says the points are taken in the stream object's local space. A plain camelCase conversion such as outRest or localStream would fix the style but keep the vague meaning. It would also suggest that the stream variable holds local data, when it is a Transform that defines a space.

Each local is scoped to one method, so the rename is confined to its uses right there. I have to catch every reference: the loop bound, the Blend argument, and both InverseTransformPoint calls. The new names must not shadow or clash with a field or another local. onBurner and streamSpace still need a quick check against the class members. No test should change. Existing play-mode checks of ground detection, the kettle's return to the burner and the stream mesh should pass as before. The compile itself confirms that no reference is left stale.